The VR arena status line printed to the console runs entries together. When more than one miniature counts as selected, the "arena X selected" pieces are glued with no separator, which makes the log hard to read and hard to parse. Each entry should be comma-separated, matching how the labels are appended.

The status string is built by looping over the miniatures under `selecting.canvas`. Every miniature whose `localScale.x` is above 1 gets "arena <name> selected" appended, plus "(locked)" or "(completed)" when they apply. That text goes straight onto `text` with no separator. The TMP label loop afterwards always puts ", " in front of each label. So two enlarged miniatures would come out as one run-on token. If `text` already holds something before this loop, the first arena entry would also fuse onto it, though whether it can is still worth checking.

I'll add ", " in front of an arena entry only when `text` is non-empty. That way the first entry still starts cleanly and every later one is separated. I'm not changing the label loop, which still always prefixes ", ". The comparison against `_arena`, which stops repeat printing, will still work, because identical state still gives an identical string. A test should check that two selected miniatures print with a comma between them, and that a single one prints with no leading comma.